A protected package carries observations and settings, but help articles do not travel with it. A reader who opens the package gets no help content. The package needs to carry its help articles so they survive a round trip through protect and open.

Today ProtectedPackagePayload holds snapshot data, Observations, a Settings dictionary and Permissions. Help articles, the HelpArticle records in the ViewModels namespace, are lost when a package is written and then opened. I want a nullable HelpArticles list on the payload. I make it nullable rather than defaulting it to an empty list, which is how Settings is done. That way it matches Observations, and older packages without the field still read, with null meaning "none carried". The payload's file needs a using for the ViewModels namespace.

In the round-trip test I add one article to the sample payload, with id "a1", title "Reading the ledger", an empty summary, a body and a date. Then I assert that the opened payload has exactly one article with that title. I refer to HelpArticle by its full global name in the test so it does not clash with other names in scope.

A related test in another test file uses typeof(HelpArticle) to find the assembly that holds the embedded help resource. I am switching it to typeof of UpdateService in App.Services. It should still be the same app assembly, but that is worth a check.